The modem status window speaks of a modem as connected, initialised but not connected, failed to connect, in error, or stuck disconnecting. The shared connection status type has no such names, so that window's code cannot refer to them. These states should map onto the existing statuses without adding new ones.

The status enumeration already carries a row of aliases for the client's status switches: NetConnected and Enabled equal OK, NetNone equals Disabled, and None equals TotalFail. The modem status window needs the same treatment under its own names. I add NETWORK_CONNECTED as OK, NETWORK_INITIALIZED as Disconnected, NETWORK_CONNECTION_FAILED as TotalFail, NETWORK_ERROR as NetworkProblem, and NETWORK_DISCONNECTION_FAILED as ModemDisconnecting. TotalFail needs a trailing comma, plus a short comment saying who uses the new names.

I use aliases rather than new distinct members because new numbers would flow into whatever compares or switches on this status, and probably into what is stored or sent between server and client. Aliases cost nothing there. The catch is that a switch cannot list an alias and its target as separate cases. ToString or Enum.GetName may also return either name for a shared value, so any code that prints or parses these names still needs a look. A test should pin each new name to its intended existing value.